The unit-copy and speed-unit methods are cluttered with explicit casts to IPropertyAccessor, IProperty, IEnum and IDeviceConfiguration just to reach Properties, Property(name), Name and Mode.Value. This makes simple logic hard to read. We want these methods, like the rest of the plugin code, to read members directly, with behaviour unchanged.

Today the copy method looks up the source and target units in UnitsDictionary. It casts the source unit to IPropertyAccessor to list its properties. For each IStringProperty it casts to IProperty to get the Name, and it casts the target to IPropertyAccessor to look up a property with that name. It then copies the Value across. The unit-resolution method reaches the current mode through ((IEnum)((IDeviceConfiguration)device).Mode).Value. These casts are probably left over from when the static types did not expose those members. I'm removing the same kinds of casts elsewhere, such as on Menu, Parameter and Mode. So I'll drop them here too instead of keeping them or adding helper wrappers.

The risk is that one of these members is an explicit interface implementation, or is hidden by another member with the same name, which would change what gets called. I still need to check that the static types of sourceUnit, targetUnit, stringProperty and device resolve to the same members. I also need to confirm that Mode.Value still converts to long without a cast. Tests should pin down two things. String properties must be copied by name only when the target has a matching IStringProperty. GeneralSpeedUnit must still resolve by mode while other units pass through unchanged.